The Processor code reaches the master data processor through an alias property named KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK, whose meaning is unclear. Call sites such as board initialization are hard to read and search. Every caller should use the backing field under a readable name, with behaviour unchanged.

Right now the board initialization loop fetches each board with KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK.GetBoard and then calls InitializeBoard on it. That property is only a get/set wrapper over _masterdataProcessor, declared in the Processor partial alongside similar aliases. So nothing is actually wrong at runtime, but a reader can't tell what the name refers to. I could rename the property, but since it adds nothing over the field, it is cleaner to remove it and call _masterdataProcessor directly. Behaviour stays identical because the getter simply returns the field.

Removing the property means every partial file that uses it has to switch at once, or the build breaks. That includes the status code that uses the null-conditional form, the settings and test-mode code, and the comments that mention the old name. Other aliases such as PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC I'm leaving for now. No new test is needed beyond a clean build and the existing suites passing.